Some big-integer arithmetic helpers in the PdfSigning2 namespace carry redundant casts, such as a second cast to long on a value that is already long. They obscure the intent and may trigger compiler or analyzer warnings. The casts should go, and the arithmetic results must stay exactly the same.

In the subtraction loop, the masked subtrahend word is wrapped in a cast to long. C# widens that uint implicitly anyway, because it is subtracted from an expression already cast to long. That cast does nothing. In the mask helper, the comment says the sum is only 0 or 1. `-(long)sum` is already a long, so the outer `(long)` on it is a no-op. The arithmetic right shift of the negated value, done as two 32-bit steps, still yields 0 or -1. The complement after the uint truncation still gives the branch-free mask. I keep `(long)source[index]` and `(long)sum` because they force signed 64-bit arithmetic before the subtraction and the negation. Dropping either would change the results.

This is cleanup only, with no behaviour change. Other files change alongside this one, probably with similar edits. A test should pin down borrow propagation across words and the mask value for both 0 and 1.